The eigenvalue solver's repeated-root branch gives wrong eigenvalues when N is negative. It forces p to zero, so the double and single roots all collapse to C/3. Matrices with a negative N and near-zero q need to return the correct distinct roots, and this applies to both places where the branch occurs.

When q is near zero, or in the second location when q is greater than or equal to zero, the code treats the cubic as having a repeated root. It sets p to the real cube root of N/2, making the double root C/3 + p and the single root C/3 − 2p. That only holds for positive N. For N ≤ 0 the code sets p to 0.0, which loses the magnitude entirely whenever N is negative. The comment already says the double root is cbrt(N/2), and a cube root of a negative number is real and negative. The bug comes from Math.Pow returning NaN for a negative base with a fractional exponent, and someone probably avoided that by returning zero.

My fix is to take the odd-symmetric cube root, −Pow(−N/2, 1/3), in the negative case. N = 0 still gives p = 0. I could use Math.Cbrt, but it may not be available on the targeted framework, and staying with Math.Pow keeps the code consistent with the positive branch. Both copies of the branch need the same change. A test should use a matrix with a repeated eigenvalue where N is negative and check that the double root is C/3 + p and the single root is C/3 − 2p, not three copies of C/3.